The order-by check is copied several times across the partial files of the KPI data classes. In clsDbPCSKPIPercentageConfig, two partial files each declare a private CheckOrderBy with the same signature, which is a duplicate definition and should not compile. clsDbPCSKPIProduction carries two differently named helpers doing the same job. These copies need to go so the project builds cleanly again.

Right now clsDbPCSKPIProduction has CheckKPIProductionOrderBy in one file, which uses an inline pattern and throws ApplicationException. Another partial file of the same class has CheckOrderBy, which uses the shared rxOrderBy regex and throws ArgumentException. The two names differ, so they do not clash, but they duplicate each other. clsDbPCSKPIPercentageConfig is worse: two of its partial files each declare Private Shared CheckOrderBy(ByVal strOrderBy As String) As String. Because partial classes merge into one type, that is a duplicate member. The four helpers also disagree on how much dotting they allow and on which exception type they throw.

I could keep one helper per class and fix its callers. I am removing all four instead, on the assumption that nothing calls them. Before I do, I need to search the whole project for CheckOrderBy and CheckKPIProductionOrderBy. Any caller I miss would fail the build, since these are private members. In this file the "Order by check" region is left empty. The rxOrderBy and s_reOrderBy fields stay in their files. I still need to check whether anything else uses them or whether they are now dead. The test to pin down is that the project compiles with no duplicate-member errors and that no call sites are left referring to these names.